When a height condition names a level line (ground level, humus level or crown of the road) as its first point and a profile point as its second, the check gives the wrong answer. The method swaps the two names so it can look up the line, but it then compares the heights in the swapped order. A condition like "ground level above point X" is therefore evaluated as "point X above ground level". Conditions should be judged in the order the user wrote them, whichever side the level line is on.

Today, when firstPointName is groundlevel, humuslevel or crownOfTheRoad, the method swaps firstPointName and secondPointName. That way the real point is always looked up with GetPointForEdit and the level line is resolved into lv. After that, though, it always calls CompareHeight(p1.Y, FindYForX(lv, p1.X)), so the point's height sits in the left operand no matter which way the user wrote the condition. Any asymmetric comparison (greater/less) turns around whenever the level line came first. The swap also overwrites the parameters in place, so nothing later in the method knows the original order.

I'll keep the normalisation, since the lookup logic relies on it. I'll do it in local variables, first and second, and keep a swapped flag, so the parameters stay as passed. In the height branch, the flag decides the operand order: the level's Y comes first when swapped, and the point's Y comes first otherwise. Unswapping the names afterwards would also work, but a flag is clearer. If both names are level lines, the swap still happens and GetPointForEdit gets a level name, as it does today; I'll leave that alone. The point-to-point branch probably still uses the original parameter names, which are now untouched, so it is fine. Tests should cover a level-first and a point-first condition with a strict comparison and expect opposite results for the same geometry.